Marine mammal event extraction gives wrong SEL windows when a sound never falls 40 dB below the trigger, such as a steady tone. The window should always cover the set pre-peak and post-peak span around each peak. Compressed recordings like Ogg also need their samples read correctly, so that their peaks and SELs come out right.

Right now `beginOfEventIndex` is set in only one place: the branch where `newPoint` drops under `_rawTriggerMinus40dB` and `peaked` becomes true. When a loud signal stays above that level, the event still closes once `posAfterPeak > _postPeakSamples`. `ProcessTheEvent` then gets whatever begin index was left behind, probably from an earlier event or its initial value, while `lengthOfEvent` stays `_prePeakSamples + _postPeakSamples + 1`. I will move the calculation into the block that closes the event, just before `ProcessTheEvent`, and keep the same wrap to the buffer end when `lastPushIndex - _prePeakSamples` is negative. That way every event gets a window of the same length, whether or not the 40 dB drop happened. The simpler option, also setting the index in the `else if (peaked)` path, would still miss events that never reach `peaked`.

There is a second gap. The `compressed` flag is never taken from the stream the factory returns, so I will set it from `source.Compressed`. Code further down probably relies on it to read decoded samples as floats, and that read still needs a look. Tests should cover three cases. A square tone between two stretches of silence should give SELs that match the expected window lengths, with every peak equal. A record with no audio should give no events. An Ogg tone's loudest peak should match its largest float sample.